The pet info popup keeps the index of the pet it is showing in a field named after equipment. The name was probably carried over from the equipment info popup. Anyone reading the popup's reset, disassemble and install paths has to stop and check whether the field refers to equipment or to a pet. The field should have a name that says it is the index into the current pet type's storage list. Behaviour must stay exactly the same. This matters because the same index is used to look up, reset, disassemble and install pets.

In `PetInfoPopup`, `Setting` stores the incoming `index` in `mEquipIndex`, next to `mUseSlotFlag`. Several paths then read it back. The stat reset branch passes `DM.vPetStorage[DM.mNowViewPet][mEquipIndex]` to `DM.PetStatReset` and re-runs `Setting(mEquipIndex)`. The disassemble button passes it to `PetDisassamblePopup.Setting`. `Disassamble` reads the entry's `UniqueIndex`. The install path hands the entry to `DM.InstallPet`. Every use is an index into `vPetStorage` for the currently viewed pet type, and none of them touches equipment. The name `mEquipIndex` is simply wrong for what the field holds.

I'm renaming it to `mPetIndex`. That matches `mPetType` in the pet tab script and says clearly which list it indexes. I considered changing `DM.mNowViewPet`, or tidying the slot flag at the same time. I'm leaving both alone because this is a naming cleanup, not a logic change. The field is private and declared in this class, so the rename should not reach outside it. Still, I'll search for any other reference, such as reflection or a serialized field name. The declaration has no access modifier and no serialization attribute, so Unity probably isn't storing it. The same cleanup sweeps similar misleading local names elsewhere. In `DataManager` the pet list initialisers are named after equipment. In `Web_Coupon` a jewel variable actually holds magic stone. In `MonsterObject` the coin and red-coin locals actually drop gold and black gold. In the pet tab, the old and new stat locals are badly named. Those are independent edits of the same kind.

The main edge case is missing a use. If one reference keeps the old name, the build fails, which is easy to catch. A silent mix-up would only happen if another field with a similar name existed, and none does here. The conversion to `int` and the arithmetic in `Disassamble` stay as they are.

There is no new behaviour to test. A check should confirm that opening the popup on a stored pet still gives the same results. The reset should affect the pet at the index passed to `Setting`. Disassembling should still credit pet stones for that pet's `UniqueIndex`. Installing from storage should still install that same pet and close the popup.